QuestDetailMenu still has local and parameter names that say nothing about what they hold. Examples are a lambda parameter called `_location` that actually carries a server API result, a callback argument called `arg1`, a generic `gameObject` in the dialog openers, and a `dictionary` that builds the click-task lookup table. Readers have to trace each use to learn what these values mean. The names should describe their contents, and the menu must behave exactly as it does today: the same click-to-task mapping, the same dialogs and the same callbacks.

The click handler lazily fills `s_clickTaskTable` the first time it runs. It builds a local named `dictionary` with a capacity of 14 and adds fourteen entries. Each key comes from one of the `Module.gx*` accessors, and each value is an integer task code. Two different keys both map to 4. The local is then assigned to the static field, and names missing from the table do nothing. The name `dictionary` only restates the type. I want to call it `table` so it matches the field it fills and the comment about names "not in the table".

This is purely a rename. The keys are opaque accessor calls, and I will not touch or reinterpret them. I will copy each accessor call and each code across unchanged, in the same order, so insertion behaviour stays identical, including the two keys that both map to 4. I considered deleting the local and building the table with a collection initializer assigned straight to the field. I rejected that because it adds churn to a block I only want to rename in, and that readability gain is not the goal here.

The same pass covers the rest of the class. `_location` in `TransferStart` becomes `_result`, because it is compared with `ServerApiResult.GAMEAPIRESULT_OK`. `arg1` in the `SetQuestData` callback becomes `isStored`. `gameObject` in the three dialog openers becomes `dialogObject`, which also stops it shadowing the component's own `gameObject` property. No logic changes, so a test only needs to confirm that each click name still resolves to the same task code as before and that the dialogs and the progress button still behave as they did.